The updater downloads the update file named on its command line and runs it straight away, with no check that the file actually comes from us, the publisher. Whatever sits at that location gets executed on the user's machine. We want the updater to run an update only when it carries a valid signature from the publisher. If the signature does not match, the update must not run. The user should see that the update is not signed by the publisher, followed by the usual "Application Update Failed" status. Publishers will need to put a signature next to each update on the download site.

Today `downloadUpdate` deletes any earlier copy and downloads `sUpdateFileWebLocation + sUpdateFileName` into `Application.LocalUserAppDataPath`. `installUpdate` then starts that file as a `Process` and waits for it to exit, and that is the whole of it. Nothing connects the downloaded bytes to the publisher, so the updater runs whatever the location serves.

I'll use a detached signature: the update at its usual location, plus the same name with ".sig". The publisher's certificate ships as `publisher.cer` beside the program. The download step also fetches the signature bytes into a new `bUpdateSignature` field. `installUpdate` verifies the file with the certificate's RSA public key (SHA-256, PKCS#1) before starting anything, and throws a `CryptographicException` reading "The update is not signed by the publisher." if verification fails. I considered passing a hash on the command line next to `/f` and `/l`. I prefer a key that ships with the program, because the file, its location and any hash would all come through the same arguments. While I'm in that method I'll wrap the `Process` in a `using`.

Some edge cases. A missing ".sig" makes `DownloadData` throw inside the existing download try block, so that case probably ends as "Download Failed". A missing `publisher.cer` or a bad signature throws inside `installUpdate`'s try. That catch probably shows "Application Update: " plus the exception message before the failed status; the test expectation relies on that format, so I need to confirm it. A correctly signed file that can't be executed, such as the `notes.sh` case, still passes verification and fails at start-up as before.

The tests have to change with this. The updater now reads `publisher.cer` from its startup directory, so the test constructor exports the public certificate from a `publisher.pfx` into the test base directory. That pfx has to be present beside the test binaries, and I still need to check that the test project copies it there. A `Signature` helper signs a file in the site's files folder with the pfx's private key. The existing happy-path test and the `notes.sh` case each get a matching ".sig" so they keep their current outcomes.

The new test should pin down the rejection. It serves `setup.exe` with the signature of `notes.sh`. Then it asserts that the second and third lines shown are exactly the "not signed by the publisher" message and the "Application Update Failed" status. It also asserts that `ran.txt` does not exist, which probably shows the test program was never started. The closed-port case remains as it is.